When an earlier sale is loaded into a warehouse bill so its lines act as a return, the lines are not read back reliably. Some cells come out wrong or missing. Every field of the original lines, including the repeated number and unit values, should reach the grid.

Right now the line query, run against the table named in selection.Value[0], lists a fixed set of columns. Number and Unit each appear twice under the same name. Any lookup by name cannot tell the two copies apart, so the second copy can only be reached by position. Any column the grid fill expects beyond that list, possibly added to the line tables later, is simply absent. I want the reader to carry every stored column, and the duplicated values to come back under their own names.

Widening the explicit list would fix today's gap but stays brittle, because the table name is dynamic and each added column means editing this string again. So I select everything and alias the extra copies as BillNumber and Unit2. The filter on OpType = 0 and the ordering by Number stay as they are. One thing still needs a look: the code that fills the cells. If it reads columns by ordinal, the positions shift with SELECT *, and it must switch to names, including the new aliases. A test should load a sale and confirm that every cell in every row matches the stored line, in Number order.